Summing a group of settlement entries is broken. Calling Sum on entries that share one settlement cycle throws "Settlement was not consistent" instead of returning their total, even when every non-opening entry has the same cycle. Opening entries should still be skipped, and mixing cycles should still throw. Separately, ToLowerEntries and ToUpperEntries should tag their four values with the lower-bound and upper-bound D0–D3 settlement types, so bound entries are clearly labelled and distinguishable. Both matter because exposure and limit figures depend on grouping and totalling these entries correctly.

In Sum, the loop skips items whose settlement is Opening. It then checks whether result.Settlement is Opening to decide whether to adopt the current item as the starting result. Opening items never get that far, so the check can only succeed if result already starts out marked Opening. The accumulator probably starts as a default Settleable whose settlement is None, so the check fails on the first real item. The code then compares that item's settlement against result's unset one, finds them different, and throws. The comparison needs to test for None, the "nothing taken yet" state, so the first non-opening item becomes the seed. After that, later items either match and accumulate or differ and throw, as before. I want to confirm that the accumulator really is initialised with a None settlement and not some other marker before relying on this.

The seed also carries its Type, Tags and Comment into the result, so a grouped sum should report the first item's metadata. A test can pin that down by summing Day/LeverageEligible/"a" entries with DayTrade entries and checking that the first entry's values survive. Other cases worth pinning down are a leading Opening entry followed by two D1 entries summing to 8 with settlement D1, and a D0 entry next to a D2 entry throwing. A list made only of Opening entries would fall through with an unset settlement. I'll leave that behaviour alone here.

For the bound entries, ToLowerEntries and ToUpperEntries should emit LowerBoundD0–D3 and UpperBoundD0–D3. The enum needs those members. Any other code that switches on or constructs the old LowerD*/UpperD* names needs a look so the naming stays consistent. Tests should check the settlement sequence, that D0–D3 map to values in order, and that a passed SettleableTypes such as Day reaches every entry.